When the last target is destroyed and the success screen appears, the run doesn't really stop. The timer keeps counting, the input replay keeps recording, and the player can still move behind the screen. The run should freeze where it ended. The displayed timer should match the finish time that gets posted as the score, and the player should stay put.

In the in-game branch of the update loop, every frame calls updateInputList, hides objectiveScreen, and recomputes the timer from Time.time minus gameStartTime. None of this depends on whether targets remain. Once endGame runs, it shows successScreen and writes a finish time into its Description. That same time is used for the score post. But the HUD timer keeps ticking past it, the replay keeps growing, and the player still has physics, so input still moves them. I'll wrap the input recording, the objective-screen hide and the timer update in a check on _targetsLeft > 0. The targets counter should still refresh after that check, so it reads "x00". In endGame I'll set player.physicsEnabled to false. I could add a separate "finished" flag instead, but _targetsLeft already is the end condition, and reusing it keeps the two from drifting apart.

While I'm here, the score PUT request leaks. I'll declare it with using so it is disposed after the coroutine finishes. The PetPointManager request gets an explicit Dispose call at the end of its callback instead. A test should bring the targets to zero, record the timer text and the player's rigidbody position, press Right for a number of frames, and assert that neither changed.